The error-response class exposes the parsed RSA error body under the property name `evreren_response`, which is unclear and does not match the `RsaResponse` type it holds. Callers and JSON consumers should see a name that says what it holds: `rsa_response`.

Right now the response wrapper has an `error` property of type `ResponseHttpError` and a second property, `evreren_response`, of type `RsaResponse`. When a request fails, the handler deserializes the same JSON body twice, once as `RsaResponse` and once as `ResponseHttpError`, because the server may send either shape. The first result goes into `evreren_response`, and on a `JsonException` it is set to null. The name `evreren_response` is unclear and says nothing about the `RsaResponse` it holds, so I'm renaming it to `rsa_response`. That keeps it in line with the lowercase, snake-style `error` property next to it. I'm not renaming the type, because that would be a wider change.

The parsing and the null fallback stay exactly as they are. The only change is where the result is stored. The catch goes only through the property, so both the assignment and the catch branch get the new name. Other code that reads `evreren_response` probably exists and still needs a look, since it will no longer compile. Any external consumer that serializes this wrapper will also see a different JSON key. A test should check that an RSA-shaped error body fills `rsa_response` and that malformed JSON leaves it null.